Editing SOS accounts and account links through the service loses data. Opening an account that was saved with a suppression status and a credit limit, then saving the form back unchanged, should keep both values. The form should show them on load, and they should still be there afterwards; today they are not kept. The edit form for an account–person link should also carry the linked account (id and number) and the person (id and full name). Changing the ownership percentage and saving should persist the new value. Users depend on these forms for compliance data, so a plain save must not wipe fields.

The account DTO uses the names Supression and LimiteCredito, but the SosCuenta entity stores these values as Suppression and Limite. ShallowCloneTo matches properties by name only, so those two fields probably never cross between the entity and the DTO in either direction. A round-trip therefore comes back empty, or overwrites the stored values with nothing. The entity already handles a similar mismatch with a [NotMapped] alias, ContratoFechaInicio over Apertura. I will follow that pattern and add Supression and LimiteCredito as [NotMapped] pass-throughs. That is better than renaming DTO fields the client already posts, and better than special-casing the cloner.

For the link form, SosCuentaPerson has SosCuentaId and PersonId but no SosCuenta navigation. Also, ShallowCloneTo only copies a value when it is already an instance of the target property's type, so a Person entity is never copied into a PersonDto2. I will add the SosCuenta navigation. I will configure both relationships in an entity type configuration with AutoInclude, so every load of a link brings its account and person. The cloner will recurse into a related object when the target property is a class, is not an IEnumerable, and has a parameterless constructor. The IEnumerable check keeps strings and collections out of the recursion. Null values still take the direct assignment path.

Recursion has a cost: the nested DTOs come back on save as well. I need to confirm that cloning a posted form back to the entity does not build detached SosCuenta or Person instances that EF then tries to insert. The create/update path probably needs a look. The tests should pin down three things. An unchanged account form round-trip keeps "Baja" and 5000. The link form exposes the account id and number and the person id and full name. Setting porcentajePropiedad to 50 and saving shows 50 on reload, and delete and recover still work afterwards.